The private field in ScenarioListDialog that holds the scenario list file is misnamed. It is spelled "scencarioSetFile", with a typo, and it also calls the object a "set" when its type is ScenarioListFile. Anyone searching the dialog for the scenario list file, or reading the add, delete, move and save handlers, stumbles over the wrong name. I want the field to have a correctly spelled name that matches its type, applied consistently through the dialog. The dialog's behaviour must not change: loading, list display, reordering, encoding and code fields, and saving all work exactly as before.

Today the dialog keeps one ScenarioListFile instance in a private field named scencarioSetFile. The constructor loads it from the path it is given, or clears FileName when the path is empty. The load handler copies its FileName, EncCode, StartCode1, StartCode2, EndCode1, EndCode2 and CheckCode into the edit controls. The always list handlers add, remove and swap ScenarioList entries in its AlwaysScenarioList, and the manual list handlers add and remove entries in its ManualScenarioList. The OK path writes the control values back and calls SaveFile with the edited file name. The logic is sound. Only the name is wrong.

The name has two problems. "scencario" is a plain misspelling. "Set" suggests a different concept from the type it holds, ScenarioListFile. The fix is to rename the field to scenarioListFile so it mirrors its type. I considered shorter names such as listFile or just file, but those lose clarity in a dialog that also handles individual scenario files through the "sf" objects read in the add handlers. Matching the type name is the most predictable choice.

The field is private, so the rename stays inside this class. I need to update every reference: the declaration, the constructor, the load handler, the up/down enable check, the always-list add, delete, move up and move down handlers, both Show methods, the manual add and delete handlers, and the save block. In some places the field is written with "this." and in others without. I will leave each site in whatever form it already has and change only the identifier. Mixing the two styles is harmless.

I also need to check whether a designer partial or anything else in the project reaches the field by name. Since the field is private, other types cannot use it, but reflection or a sibling partial file could. I will search the whole project for "scencarioSetFile" before finishing. There should be no other uses, but I want to confirm that rather than assume it.

There are few edge cases, because no expression changes. Several details must stay exactly as they are: the bounds checks in delete (index < 0 || index >= Count), the move-down guard (index >= Count - 1), the ConvertValue ranges of 0 to 255 with defaults of -1 and 0, and the IDS_MSG_ERR03 message on a failed save. I am only retyping the identifier, so I must be careful not to alter a neighbouring token. The always list has two similar swap handlers, move up and move down, so I will watch for copy slips there.

The change is behaviour-neutral, so a test mainly needs to confirm that nothing has moved. The project should compile with no remaining reference to the old name. A manual check of the dialog covers the rest. Open an existing scenario list file and confirm the fields and both lists fill in. Add, delete and reorder entries. Save, reopen the file, and confirm the saved encoding and code values and the list order match what was entered. If an automated test already drives this dialog, it should pass without any edits, because no public member changes.